Filling in a letter that contains the <FEEEARNER> tag does not work end to end. The tag dialog should list the firm's fee earners so the user can pick one, and the chosen earner's name should go into the document. At present the fee earner list cannot be delivered from the service to the add-in, so that step breaks. Fee earners should reach the dialog, and the chosen one, for example "Bob Baker", should replace the tag with no error message. A test should cover this path so that it stays working.

On the service side, FeeEarnerComboList wraps FeeEarnerProvider.Instance.FeeEarnerComboList straight into a FeeEarnerComboListHolder. Those items are AlbeZo.FeeEarnerItem objects, and the service contract cannot send that type. The call therefore fails whenever a document with <FEEEARNER> is tagged, before the user can choose anyone. The fix belongs in the service. I will project each provider item into a plain FeeEarnerComboItem that copies EarnerReference, Surname, FirstName and CrownCourtGrade, and call ToList, which needs System.Linq. The other option would be to make the AlbeZo type serialisable. But that type lives in the provider library, so copying into a contract type at the boundary is the smaller and more local change.

To pin this down I want a test that goes through the real ribbon click. It inserts two fee earners, ABC (Ann Able) and BCD (Bob Baker), calls UpdateFeeEarners so the provider reloads, and opens a document with "Your solicitor: <FEEEARNER>". It then clicks tagButton. The first dialog chooses the UFN. The second finds earnerCombo, selects the entry whose text starts with "BCD ", and presses okButton. The test asserts the text becomes "Your solicitor: Bob Baker" and that no message boxes appeared. Picking the second earner, not the first, matters: a default selection cannot pass the test by accident, and it proves that the chosen reference is the one used. The "BCD " prefix with its trailing space also assumes the combo shows the reference followed by a space, which probably holds but needs a check against how the dialog formats its items.

Click currently drives modal dialogs with its own timer. Every 50 ms it scans Application.OpenForms for modal, visible forms it has not yet seen. For each one it answers through BeginInvoke: it records MessageBox text from the msgbox_text field, or else calls the next answer. If an answer throws, it aborts the form and rethrows the first exception afterwards. I am moving that polling into a TestDb.Answer helper that takes the action to run and a per-form callback, so other test classes can drive dialogs the same way. Click keeps only its own logic: recording message boxes and handing other forms to answers in order.

The helper must keep the old edge cases. Each form must be answered only once. An answer must run on the form's own thread. A failing answer must abort its dialog rather than hang the test, and its exception must surface to the caller. Once the click returns, Click still asserts that the number of answers used equals the number supplied. That way an unused answer or a missing dialog fails the test.